The folder and site lookups in the data migration dialogs are each set up with their own one-off tree options: some hide the toolbar, some set a parent-id mode, some add a double-click command. This makes the lookups look and behave differently. All of them should behave like the standard tree lookup.

In DeclarationCategoryDataMigrationItem, the folder lookup is built with CreateTreeContext(folders, hideToolbar: true). That gives its tree popup a different look from the other migration items, except DeclarationIngredient and DataLanguage, which also pass hideToolbar: true. The others pass parentIdMemberForTreeList: true or withMouseDoubleClickCommand: true instead. What we want is one shared behaviour for these lookups, not tweaks in each file. So I call CreateTreeContext with only the list and leave the builder's defaults in charge. I won't add another flag or settle on one of the existing flags everywhere, because either way the per-call variation stays. Filtering and write-back are unchanged: the FixedFilter on DomainTypeName and the FolderId callback stay as they are.

Edge cases. I still need to check that the builder's defaults build the tree correctly for ListFolder and ListSite, since some calls relied on the parent-id mode. I also need to check that selection still works without the explicit double-click command. The same edit goes into each sibling migration item. A test should check that the lookup offers only DeclarationCategory folders and that picking one sets FolderId.